The Advance Trial entry on the challenge screen does not work for players who meet its level requirement, because the feature is never marked as open. Players at or above the required level should be able to enter it. There they should see the trials and the top ranking, be told when a trial is locked or out of attempts, buy an extra attempt, and start a stage battle.

In `AdvanceTrialMgr`, the method that should open the feature returns early under one condition. Otherwise it simply ends. Nothing ever sets `_isOpened`, and `SystemUnLockMgr` is never told that `SystemType.AdvanceTrial` is unlocked, so the entry stays shut even for qualified players. My fix is to compare the main player's `PlayerLevel` against `GetAdvanceTrialSetting().ActiveLevel` at that point. If the level is greater than or equal, I set `_isOpened` and call `UpdateSystemUnlockState(SystemType.AdvanceTrial, true)`. The comparison has to be `>=` so that a player exactly at `ActiveLevel` qualifies. I could force the button open in the UI instead, but that would bypass the manager that owns the state and leave `_isOpened` wrong for anything that reads it. Other places that should re-run this check, such as on level-up, probably still need a look.

The test should drive the whole flow from the "AdvanceTrial" button. It first checks the trial summary: name, stage, recommended power, stars and top rank. Tapping the locked trial must show the lock tip, and tapping "Trial" with no attempts must show the out-of-attempts tip. The buy prompt must show its price and remaining purchases, and confirming it must send `ReqBuyAdvanceTrialTimesMessage` and raise the attempts to 1. Finally, fighting must send `ReqStartAdvanceTrialBattleMessage` and show the level scene's hold-out condition.